In ContactGroupPatcher, the code that resets every group to a single contact uses the local names item2 and item3 for a contact being deleted and for the contact just built. The method that builds the encryption key list uses the same two names for ARC4 and AES keys. The names say nothing about what the variables hold, and the same name means different things in neighbouring blocks. I want descriptive local names so the code reads on its own. Nothing the code does should change.

Here is what the patcher does today. In the group reset, it walks `list` and calls `contactManager.DeleteDmrContact` with each entry's `ucContactID`. It then builds a fresh contact with `builder.BuildCsDmrContactListA(store)` and adds it to `store.GetCsDmrContactLists()`. Finally it rewrites each `CS_DBT_GROUP`: slot 0 of a new sixteen-slot `usnContactArray` gets the new contact's id, and slots 1 to 15 get 65535. The key-list method adds a `ListItem` for each ARC4 or AES key whose `ucKeyId` is not `byte.MaxValue` and whose alias is not null. Which key set it reads depends on `keyType` being 1 or 2. The trouble is only in the names. `item2` means a contact in one method and an ARC4 key in the other, and `item3` means the new contact in one and an AES key in the other. You have to trace each assignment to know what you are looking at.

I will rename each variable for its role. The loop variable becomes `contact`, the built entry `newContact`, and the foreach variables `arc4Key` and `aesKey`. I am choosing a rename over something larger, such as pulling the group reset into a helper or merging the two key loops into one generic routine. The element types differ, and folding the loops together would reshape logic that callers depend on, for a change whose only aim is readability. Each name is scoped to its block and nothing else in those scopes has the same name, so the renames cannot shadow or capture anything.

The same group reset and key-list code also lives in ContactGroupEditor, with the same `item2` and `item3` names. I will rename those in the same way so the two stay parallel and are easy to compare. While I am here, it makes sense to do the same cleanup elsewhere. That means the `flag` and `num` locals in the free-id search in ContactManager and the `array` and `array2` buffers in its call-id decoding, plus the `list2` collections in ModelCatalog. Other places with the same pattern probably need a look too.

There is no behaviour to test. The existing tests should still pass after the rename and the code should still compile. The tests worth having pin down that, after a reset, each group has `ucMember` of 1, slot 0 equal to the new contact's id, and 65535 in every other slot. They should also check that keys with id `byte.MaxValue` or a null alias stay out of the key list.